The UADP NetworkMessage parser no longer builds against the current PubSub SDK signatures. Several of its calls use argument names that the target methods and the `UadpNetworkMessage` constructor no longer declare. One stream read also passes a value whose type the read method does not accept. I want the parser to compile again against the present APIs while producing exactly the same messages and the same failure details as before. This matters because the UADP receive path is central to PubSub, and the sibling dataset parsers and processors are being aligned with the same signatures.

The parser's call sites rely on named arguments, and those names have drifted from the declarations they target. `AddMessageDetails` is called with `lastFieldPosition:`, while the dataset parsers call the same helper with `position:`. That inconsistency alone suggests the name is not reliable. Both the unknown PublisherId type failure (error 23101) and the general exception path go through it.

`ShouldParsePayload` is called with `publisher:` as the first argument's name. The `UadpNetworkMessage` construction uses `chunkMessage`, `picoSeconds`, `rawMessageSize` and `rawMessage`, where the constructor now expects `isChunkMessage`, `picoseconds`, `payloadOffset` and `payload`. For unencrypted data, `stream.ReadFull` is handed `payloadAndSecurityFooterSize` directly, but it wants an int.

For `AddMessageDetails`, I plan to pass the arguments positionally rather than chase the current parameter name. That means passing `null` for the parameter that sits between the last field name and the position, and then `decoder.LastFieldPosition`. The dataset frame parsers are moving to the same form, so every caller becomes independent of that name. I still need to confirm that `null` is what the skipped parameter effectively received before, which is probably its default. For `ShouldParsePayload`, positional arguments are likewise the simplest fix, since the order is already publisher, writer group, dataset writer.

The constructor call has many arguments of similar types, so I keep it named and just rename the arguments. That preserves readability and lets the compiler catch misordering. Passing the local `rawMessageSize` as `payloadOffset` is a name mismatch worth a look. I will keep the same value flowing in and check that the constructor interprets it as intended.

The `ReadFull` fix is an explicit `(int)` cast of `payloadAndSecurityFooterSize`. If that size could ever exceed the int range, the cast would truncate it, so I need to check where the size is computed and bounded before this read. The related processors and callbacks change along with this: `PubSubLocators` arguments, `Parse` parameter names, `OnParseFailure` names, and the tuple form of `OnTransportMessage`.

Tests should decode known UADP frames and assert that chunk flag, picoseconds, payload and payload offset, retain, compressed and the other header fields come out as before. They should also feed an unknown PublisherId type and a malformed body. The test must pin that the failure still carries error 23101 where applicable, along with the last field name and position details.